When I leave a game through the pause menu, either back to Title or with Retry, the GameManager still holds the old score and game-over state. A retried game starts with a stale score, and the stick may not grow after a game over. Leaving mid-game should give a clean start.

Today the two exit paths in PausePanel, the Title one and Retry, set Time.timeScale back to 1 and clear isPaused before loading a scene. The GameManager singleton persists across loads, so score and isGameOver carry over. After a game over followed by pause and Retry, the new game probably treats itself as over and keeps the previous score. GameManager is also getting a savedScore field that tracks how much of the score has already been added to BestScore2, so that a continue-then-game-over doesn't count the same points twice. That counter must be zeroed too, or a fresh game would subtract the old points.

GameManager already has restart paths that reset score and savedScore. Calling one of them would add a click sound and its own scene load. So I reset score, savedScore and isGameOver directly in both PausePanel methods, alongside the existing isPaused reset. A test should play to a game over, pause, Retry, then press. It should confirm the score is 0 and the stick grows.